In the Zielkleeblatt trigger handler, the checks for "Suzy" and "Rene-Player" call ToString() on a value that is already a string. This adds noise and misleads readers about the type. Clean these comparisons up without changing which collisions are recognised.

OnTriggerEnter2D identifies who touched the clover by comparing other.name against the literals "Suzy" and "Rene-Player". In Unity, Object.name is already a string, so calling ToString() on it returns the same value. It is a redundant call that suggests a conversion is happening when none is. Comparing other.name directly with == keeps the same ordinal, case-sensitive equality. I considered string.Equals or CompareTag, but switching to tags would change behaviour and need the scene objects tagged, so it is out of scope. The comments already warn that matching is by exact object name.

The only edge case is a null name. Unity's name getter probably never returns null, and if it did, == handles null without throwing, unlike the ToString() call. Behaviour is otherwise identical, so no other code needs to change. A play-mode test could confirm that a collider named "Suzy" still sets isSuzySaved, and that "Rene-Player" still reaches the RenePlayer path.